On the Application Security panel, choosing Apply, either from the button or from the dialog that asks about unapplied changes, opens the delivery dialog with a stale or empty command list. The commands reflect whatever was last built, not the current edits, and interface bindings of the policies are missing. Apply should always deliver exactly the differences between the edited configuration and the router.

Right now btnApplyChanges_Click and the apply branch of the unapplied-changes prompt hand m_DeliveryCommands straight to Delivery.ShowConfiguration. Nothing rebuilds that list first, so it holds whatever BuildOutput last put there, or nothing at all. BuildOutput itself only appends with AddRange. Calling it twice would stack duplicate timeout and policy commands onto the previous run's list. It also covers only TimeoutsAndThresholds differences and AppSec policy differences. The commands that bind inspection or policies onto interfaces never appear, even though the firewall edit page owns that logic.

I'll call BuildOutput right before each ShowConfiguration call, in both places, and clear m_DeliveryCommands at the start of BuildOutput so every build starts fresh. For bindings I'll reuse EditFirewall.ucEdit.GetBindingCommands(m_workingRouter, SDMRouter) and not copy its logic here, so both panels emit the same binding commands. It goes last, after timeouts and policies, because bindings refer to what those commands define. The return value of BuildOutput stays unchecked. If it throws partway, the list may be partial, and that matches the existing catch behaviour. A test should apply twice in a row and confirm there are no duplicate commands. It should also check that a binding-only change produces commands, and that the order is timeouts, policies, then bindings.